The exception editing dialog in QuameTix has several problems with time periods. Adding, editing or removing periods changes the exception's data right away, so pressing Cancel still keeps those changes. The dialog crashes when the period list's selection is cleared, which happens while the list box is emptied and refilled. The rule that multistate values may not be 0 is never applied. Periods should reach the exception only on save, clearing the list should not crash, and multistate values of 0 should be rejected.

Right now the constructor assigns `_timeValues = ev.timeValues`, which makes the dialog's working list the same object as the exception's list. Any add, edit or removal in the dialog therefore changes the caller's data at once, and Cancel cannot undo it. I'll give the dialog its own copy with `ToList()`. Then, in the save handler, next to where `weekDay` and `calendarID` are written, I'll clear `_exception.timeValues` and refill it from `_timeValues`. That leaves the exception holding the same list instance, which probably matters if other code keeps a reference to it. It is a shallow copy, so if `SaveTimeValue` changes a `TimeValue` in place and `TimeValue` is a class, cancelling could still leak edits. I still need to check whether it is a struct or gets replaced on save.

The crash comes from the selection-changed path. When the list box is cleared the selected index becomes -1. `LoadTimeValueInfo` then indexes `_timeValues[-1]`, and `SaveTimeValue(currentSelectedTV)` may run with -1 as well. I'll make `LoadTimeValueInfo` return early for a negative index, and save only when `needSaveTV` is set and `currentSelectedTV >= 0`. Guarding at these two points is simpler than suppressing events around every refill.

In the validation switch, the multistate branch tests `case 3`, but `GetValueTypeFromIndex` maps multistate to 2. As a result the zero check never runs. I'll change it to `case 2` and keep the existing message. Tests should check three things: cancelling leaves `ev.timeValues` unchanged while saving applies the changes, clearing or refilling the list does not throw, and a multistate value of 0 shows the message.